In the view model that builds the list of escalation roles, the per-event assignee group is built in a local list named `zoneAssigneeRoles2`. The name is misleading. The list has nothing to do with zones. It holds the reply-to and "All" assigned-to roles of the current event, and it becomes the children of the "<event name> Assignees" item. The name makes the code harder to read and review, and it invites confusion with real zone logic. The list should get a name that says what it holds, and behaviour must stay exactly as it is.

Today the method fills `availableEscalationRoles` in stages. First comes the "All Assignees" item and its children. Then a list called `zoneAssigneeRoles2` collects two sets of roles. One is the reply-to roles whose `AssignmentRole.Id` appears in `allRoles`, shown under the role's name. The other is the assigned-to roles with the same Id check, shown as "All " plus the role name. Every item is a `KindAssignedEnum.CatchnetRecipient` item. The comment above it says these are the roles on this event's levels 1 to 3, so the list is really the per-event assignee group. It serves as the children of the `eventModel.Name + " Assignees"` item and is also appended flat after that item. Nothing about it is zone-specific, and the "2" suffix suggests a second copy of some other zone list that does not exist here.

The fix is a pure rename to `thisEventAssigneeRoles`. That name says the roles belong to the current event and sits naturally beside `eventAssigneeRoles`. I considered reusing `eventAssigneeRoles` itself, but that name is already taken by the wrapper list, which holds the parent item and then the flattened children. The two lists differ, so they need separate names. I'm keeping the construction, filters, labels and constructor arguments exactly as they are.

All uses of the local sit inside this block: the declaration, the two `AddRange` calls, the `children:` argument and the final `AddRange` into `eventAssigneeRoles`. Each one must be updated, or the build fails. That makes a missed spot easy to notice. The same clean-up goes into the zone connection code, where the `TryGetValue` out variable `z1` becomes `connectedZone`. There the compare against `zoneViewModel` and the `false` fallback stay as they are, under the same lock.

Since no logic changes, a test should pin down today's output, not new behaviour. For an event with a mix of reply-to and assigned-to roles, some of them outside `allRoles`, the resulting `availableEscalationRoles` should still hold, in the same order: the "All Assignees" group, the event's named assignee item with the expected children, those children flattened after it, and then `replyToAndAssignedToRoles`. Roles not in `allRoles` should still be left out of the event group.